In the end-of-level grading code, the whole-timer-multiples count is stored in `pointTemp`. That name is nearly the same as the `pointsTemp` score accumulator used right next to it, so the time grading is easy to misread or get wrong. I want the variable renamed so its purpose is clear, with grading behaviour unchanged.

The end-level screen divides the truncated `manager.totalLevelTime` by the truncated `info.timer`. The result is how many whole timer lengths the level took. It drives the switch that sets `timeNote.text` (0 gives "S", and so on) and also the time bonus `Mathf.Max(6 - (x + 1), 0) * 100`. The variable holding it is called `pointTemp`, one letter away from `pointsTemp`, which collects the score. The bonus line literally adds an expression in `pointTemp` to `pointsTemp`. That is exactly where the two get confused.

I'm renaming it to `timerMultiples` to match the existing comment about whole multiples of the timer. I'm only renaming it, not restructuring or merging the switch and the bonus formula. That keeps the grades and bonuses identical, and the only two uses are the switch and the bonus line. The same cleanup is going into other scripts at the same time (for example `temp` becomes `enemy`/`player`, and `poss` becomes `positions`). A test only needs to confirm that grades and bonus values for given times are unchanged, for example timer 60 and 130 s still gives grade B.